The generated protobuf reader methods in the ZenvaZaSerializer partial class name their loop variables inconsistently. In one file the field-header result is `num`, in another `field`. The enum wire value is `i`, `number` or `cmdCodeValue`, and the saved field number for repeated fields is `fieldNumber`, `atFieldNumber` or `field`. One reader even reuses `fieldNumber` for the repeated-field header while `num` holds the outer one. This makes the readers hard to compare and review side by side. I'd like consistent, descriptive local names across the readers, with no change in behaviour.

In the GS2CEquipGemResp and GS2CGemDataNotify readers of this file, the outer loop stores the result of `reader.ReadFieldHeader()` in `num` and switches on it. Inside case 2 of GS2CGemDataNotify, a block-local `int fieldNumber = reader.FieldNumber` holds the header of the repeated `gemGroupPbs` entries. The do/while then keeps calling `reader.TryReadFieldHeader(fieldNumber)`. That name describes the outer value just as well, so a reader can easily mistake one for the other. Sibling readers in other files use yet other names for these roles and for the enum wire value: `field`, `atFieldNumber`, `i`, `number`, `cmdCodeValue`. Nothing is broken. The cost is readability and consistency across code that is meant to be structurally identical.

I'll settle on one vocabulary. `fieldNumber` is the field header driving the outer switch. `repeatedFieldNumber` is the value saved before a packed-or-consecutive repeated loop. `wireValue`, or `wireNumber` where that file already leans that way, is the raw int read before the enum mapping switch. In this file that means renaming `num` to `fieldNumber`. The inner `fieldNumber` must become `repeatedFieldNumber` first, otherwise the inner declaration would conflict with the outer local of the same name, since C# rejects that shadowing. So the two renames have to land together in GS2CGemDataNotify. The `TryReadFieldHeader` argument follows the inner rename. I considered renaming only the inner variable and leaving `num`, but then this file would still differ from the others, which is the whole complaint.

The logic stays exactly as it is. `ReadFieldHeader` still returns 0 at the end of the message or sub-message to end the loop. The case-1 enum switch, the lazy `NoteObject` creation, and the StartSubItem/EndSubItem pairing around each `GemGroupPb` are untouched. The existing comments refer to behaviour rather than variable names, so they need no edits. The readers in other files get the matching renames. These include GS2CMissionInfoNotify, GS2CUpdateBagItemInfoNotify and the one near GS2CEnterResp. Any further readers in the class probably still need a look for leftover `num` or `i` names.

Since this is a pure rename, the important check is that the project compiles with no shadowing error. Existing round-trip tests should also pass unchanged. A useful test would serialize a GS2CGemDataNotify with several `gemGroupPbs` entries, split by another field on the wire. It would assert that all entries end up in the list in order and that `cmdCode` decodes correctly. That pins down that the repeated-field loop still stops at a differing header and resumes through the outer switch.